When Visual Studio asks the choose-extension command for its list of languages, the list is returned only if the incoming variant is already an array. A caller that passes an empty variant gets S_OK with nothing written, so the language dropdown has no entries. It should be filled in that case too.

Right now the handler gets the VsChooseExtensionAction and reads pvaOut into a VARIANT. It writes LanguageList into pvaOut through Marshal.GetNativeVariantForObject only when vt equals VT_ARRAY. In every other case it returns S_OK and leaves pvaOut alone. A caller that sends pvaOut initialised as VT_EMPTY is probably the usual case for a combo's list query. That caller sees success but gets no list, which is why the dropdown stays empty.

The narrow fix is to treat VT_EMPTY the same as VT_ARRAY and write the list for both. Other variant types keep the current behaviour of leaving pvaOut untouched. I prefer this to writing the list for any vt, because it keeps the existing guard against clobbering an output the caller didn't set up for us. The comment above the check must say VT_EMPTY or VT_ARRAY. A test should check that both VT_EMPTY and VT_ARRAY inputs come back holding the language list, and that some other vt comes back unchanged with S_OK.